Several small helpers, including Fix53.Abs and Fix53.Floor, store their result in a temporary local that is only returned on the next line. This adds noise to code that should read as a single expression. The goal is to tidy them up without changing any behaviour.

Right now Abs picks a multiplier of -1 or 1 from the sign of value.Raw, puts value.Raw * mul into a local named raw, and then builds new Fix53(raw, true) from it. Floor first throws OverflowException when Raw is below -9007199252643840, then masks Raw with Fix53FloorMask, puts that in a local, and returns a Fix53 built from it. Neither local is used for anything else, so each one is a variable that gets read once. I plan to pass the expression straight into the constructor. Evaluation order and types do not change. The guard in Floor, its comment, and the multiplier in Abs stay exactly as they are. I am leaving the Abs arithmetic alone, because changing it would count as a behaviour change, not a cleanup.

I am making the same cleanup in the other helpers that follow this pattern: AbsAngleBetween and AbsAngleBetweenUnit, GetInstanceProperty and GetInstanceMethod, and the IFormattable ToString path. Nothing in the behaviour should change. The existing tests for Abs and Floor should pass as they are. That includes the overflow case for inputs below the bound and sign handling at zero.